The cell-beam test captures console output with its own hand-written swap of Console.Out inside try/finally. That duplicates the capture logic the start tests already have, and it misses anything written to the error console. I want tests to capture printed output in one shared way, covering both consoles, so new tests stay short and behave the same.

Today the cell-beam test saves Console.Out, points it at a StringWriter, calls Program.RunCellBeams(document) and restores the writer in a finally block. Console.Error is never redirected, so a message written there would be missed by the Assert.Contains checks on the "cell beam cellbeam_open_end.nc1:" lines. StartTests.Start already redirects both Out and Error, but its capture is fused with reflectively invoking Main. I want to pull the capture into a method on StartTests that takes an Action and returns the captured text. Start then becomes a thin caller of it that keeps its exit code through a closure. Making the method internal lets this test reuse it instead of copying the swap again.

In the test, the block collapses into one call that returns a string, and the assertions use that string directly rather than calling output.ToString(). The restore must stay in the finally block, so an action that throws still leaves both consoles reset. The existing assertions on the tidy-up failure message and the cell values should pass unchanged. The Start-based tests should also keep passing, which confirms the refactor preserves the exit code and output.